The tournament screens do not build because the shared UI helper class is empty. The screens need the small pieces they all use: a seconds count shown as its largest time units (for example "1h 05m"), long names cut short with "..", a transform reset onto its parent, the display name of a tournament tier, a stage's name in long and short form ("Semifinal"/"Semi", "Round of 16"/"R16"), the leave-confirmation question with its fee, and each of the user's fighters paired with its current tournament team. Until these exist, the tournament UI cannot compile or run.

Util is a static class with a summary and no members. The tournament screens expect it to supply the formatting and lookup helpers they share, so I am filling it in. Alongside this, the new ListTournamentTeamsOp gets registered in CustomNetwork.Operations, the TournamentStages enum is added, and a few renamed enum members are updated in the screens. These pieces need to land together.

For the time string I clamp negative input to zero and split the seconds into days, hours, minutes and seconds. Leading zero units are skipped, but the seconds unit is always kept, so zero seconds gives "0s" and never an empty string. At most `units` parts are emitted, with 2 as the default. The first part is unpadded and each later part is padded to two digits, which is what gives "1h 05m". If the largest unit is near the end of the list, fewer parts come out than requested, which is fine. GetShortenedName returns an empty string for null, returns the name unchanged when it fits in maxLength, and otherwise keeps maxLength − 2 characters and adds "..", so the result is exactly maxLength long. ResetTransform sets the local position to zero, the rotation to identity and the scale to one.

Tier names come from I2 localization, and anything that is not Large or Grand falls back to the small tournament name. Stage names depend on how TournamentStages counts: backwards from the final, with Final = 1, SemiFinal = 2, QuarterFinal = 3, R16 = 4 and so on. So for every stage past the quarterfinal, the fighter count is 1 << stage. R16 (4) gives 16 and R128 (7) gives 128. A table lookup per member would also work, but the shift stays correct for any deeper round. The stage and leaving strings are plain English, unlike the tier names.

The leaving question takes TournamentHelper.GetLeavingFee and joins each amount and currency name with " and ". To name a currency I cast the CurrencyType key to short and compare it against UserInfo.GoldId, PointsId and TokensId. Any other id reads as "items of" followed by the id, so an unexpected currency still produces a sentence. I keep this in the client Util, not in TournamentHelper, because the wording is UI text.

GetTournamentTeams sends ListTournamentTeamsRequest. It sorts the returned teams by their tournament's Created time, newest first. For each fighter in the dictionary it takes the first team whose FighterIds contains the fighter's ID, which is its latest team, or null if there is none. It then orders the pairs so fighters with a team come first. OrderBy is stable, so within each group the fighters keep the dictionary's enumeration order. On an error return code it hides the loading animation and shows the standard error popup. The callback is not invoked in that case, so callers should not wait on it. It is probably worth checking that each caller shows the loading animation before calling.

Tests should pin down a few cases. For the time string: 0 gives "0s", 3900 gives "1h 05m", 3900 with one unit gives "1h", 90061 gives "1d 01h", and a negative value gives "0s". For names: a null name, a name exactly at the limit, and one over it. For stages: R16 gives "Round of 16" and "R16", SemiFinal gives "Semi", and Final gives "Final". For team pairing: a fighter in two tournaments gets the newer team, and fighters with teams are ordered ahead of those without.